When an estimate is converted into a sale, the new sale does not take the next number from the bill counter, and it probably does not get the Bill1 (or JobCard) mode that a sale saved from the cart gets. Converted sales should be numbered and moded the same way cart sales are, so numbering and reports stay consistent.

In the conversion routine, the branch that builds a sale from an estimate goes straight to parsing the moredetails JSON. Before that it neither draws a fresh bill number nor sets a sale mode, so the sale's invoicenox and modec probably carry whatever the source record had. I want this branch to behave like a cart save. That means setting modec to "Bill1", or to "JobCard" when _InvoiceDtx.BillMode is JobCard. It also means getting the next number with ZendeRixHelper.GetInvoiceNo(VoucherRefMode.invoiceno, true) and passing it through ApplyInvoiceNoPrefixSuffix, so prefixes and suffixes match.

If number generation returns an empty string, I alert the user and return rather than save a sale with a blank number. The same logic has to go into the sibling conversion routines in the other files. A test should seed the counter at 800, convert estimate E55, and check two things. The sales_items row should carry the prefixed number for 801 with invoicetype Bill1, and moredetails should record mode Bill1.